Creating a business object always inserts a new row, even when a row with the same natural key (a group ID, a group/member pair, a job code/resource pair) already exists. That produces duplicate records. Creation should be able to find and reuse the existing object. Existing callers, including the cost item assembly table rows, must keep building and behaving as before.

The base factory's CreateBusinessObject is getting a third parameter: a lookup command that identifies an existing object by key columns. The new resource factories pass a GetCommand built from their key values, such as GroupUID plus MemberUID, or JobCode plus ActualResourceUID. CreateCostItemAssemblyTableRow has no natural key to look up. A new table row is always wanted, so I pass null, which I expect to keep today's always-create behaviour. I also make CostItemAssemblyTableRowFactory partial so another part of the class can live in a separate file. Whether that part exists yet still needs a look. Every other caller of the two-argument CreateBusinessObject across the project needs the same update.

In the undo loop, undoRequests.Reverse() is meant to replay the ledger newest first. If undoRequests is, or becomes, a List, that call binds to the in-place, void List.Reverse instead of LINQ. That breaks the foreach and would reorder the ledger itself. Calling AsEnumerable() first pins the LINQ, non-mutating reverse. A test should check that undoing a paste reverts later edits before deleting the rows it created, and that the ledger keeps its order afterward.